Deleting a track from the device during sync leaves the device batch open, so the rest of the sync can misbehave. The delete should finish like any other track operation and close its batch. Separately, requesting the artwork sync command should not queue it a second time.

In the per-track sync routine, `mf.Z()` opens a batch on the device, and the later `AB` call is meant to close it. The comment above `Z` even admits the gap: the delete case of the `switch (track.FAB)` returns early. Both its success path and its failure path return. The failure path first sets `base.VF` to the failure text and `IHK.Failed`. That return skips `state = JHK.Removed`, the `break`, and the closing `AB`. I am dropping the `return` so the delete case falls through to `state = JHK.Removed` and `break`, like the other cases, and reaches the batch close. I could instead close the batch inside the branch, but that would repeat cleanup in one place and the single exit is simpler. On failure, the status fields still record the error. I also update the comment.

In `AB(SyncItemCompletedHandler, object)`, the command returned by `AF` is always queued on `NHB.AB`. When that command is the `artworkCommand` instance, it is probably queued elsewhere already, so I skip queuing it here and still return it. Tests should check that the batch is closed after a delete, on both success and failure, and that the artwork command is queued only once.